Directories with HUBFlow set to Both get client company folders created by the studio client-directory sync even when their job mode is not UploadToHub, e.g. an ALBENIXSyncro folder. Only folders that upload to the HUB should get those company folders.

The filter that picks directories for the studio client-directory sync reads (JobMode == UploadToHub && HUBFlow == FromStudioToCompany) || HUBFlow == Both. Because of that grouping, any directory with HUBFlow.Both qualifies whatever its JobMode, so an ALBENIXSyncro folder set to Both ends up with CF-Name company subfolders. The intent is clearly that JobMode must be UploadToHub first, and then the flow must be FromStudioToCompany or Both. So I'll move the parentheses so that the JobMode check applies to both flow options. This keeps the existing UploadToHub cases as they are and only drops non-upload directories that use Both.

For the test, right after the registry update that creates the studio and client folders, I'll add a directory configured with JobMode ALBENIXSyncro, HUBFlow Both and the studio office code. I'll save the configuration through TrySaveConfiguration and assert that no ClientCf-ClientName folder appears under it. Saving probably triggers the sync. That still needs a check, because if it doesn't, the assertion passes even without the fix.